When a model blob or a project resource is saved, the stored LastUpdatedTS does not reflect when the content was written. Updates copy a default timestamp onto the tracked row, and new rows are inserted without one. Later saves compare the stored timestamp against the incoming one to decide whether to overwrite, so this comparison is unreliable. Both inserts and updates, for model entities and for project resources, should record the supplied update time so that freshness checks behave correctly.

Right now, when an existing InputShipEntity is older than dt, I build a detached InputShipEntity with only EntityId and Entity_Blob set. I attach the tracked row and apply the detached copy's values to it. Because ApplyCurrentValues copies every scalar, the copy's default LastUpdatedTS overwrites the real timestamp. The comment there even says so. The ProjectResource path does the same with Resource_Blob. The insert branches for both types also leave LastUpdatedTS unset. So the stored timestamp is never the dt the caller passed in, and the next `existingEntity.LastUpdatedTS < dt` check compares against a default value. That probably makes almost every later save look newer and overwrite.

The smallest fix is to set LastUpdatedTS = dt on the detached update copy and on each newly created entity, in all four places. I thought about setting the fields directly on the tracked existingEntity and dropping the detached copy. But the code already relies on the attach-and-apply pattern, and any other fields the copy leaves at their defaults would behave differently if I changed that. Keeping the pattern and filling in the missing value changes less. The two comments that describe the default-overwrite behaviour need rewording so they match the new behaviour.

Edge cases: when the stored timestamp equals or is newer than dt, nothing is written, and that stays as it is. A test should save once and then check that the stored LastUpdatedTS equals dt, for both a model entity and a resource. It should save again with an older dt and confirm the blob is unchanged, then save with a newer dt and confirm both the blob and the timestamp update.